When an admin opens a registered review on the customer handling page (reached with CHID, not ID) and sends a message, the message does not reach the review's customer. It should go to the customer who owns that review, so they can see its outcome.

Right now the page sets CustomerID only from Request.QueryString["ID"]. When the page is opened with CHID, to view a stored review, ID is absent and CustomerID stays null. The send handler behind Button1 then probably stores the message against no customer, or the wrong one. FillAll4View loads the review's data, and that includes the customer code in txtCompanyCode. So in the CHID case I can take CustomerID from txtCompanyCode.Text right after the ID assignment. I could look the customer up again from the CHID record, but the field is already filled and that avoids a second query. One thing I still need to check is that FillAll4View runs before this assignment in Page_Load, because otherwise the textbox is still empty. I also need to confirm that postbacks keep the textbox value.

The test signs in as admin and opens CHID=2, which belongs to customer 4. It submits Button1 with a message and checks two things. The page should stay on CustomerHandling.aspx?CHID=2. The first message that ChartInfo.asmx/Getmessage returns for LCustomerID 4 should have the text that was sent.